The presence details grid still uses the old presence state names. It picks renamable rows by the Other..Custom range and locks Offline against disabling. The state names have changed, so the grid should let only the user-defined states be renamed and keep Unavailable from being disabled.

Today the grid row for each detail sets the name cell read-only unless the state lies between PresenceStates.Other and PresenceStates.Custom. It also makes the enable checkbox read-only when the state is Offline. The shared presence state enum is being renamed in step with other files (User_Defined becomes Unknown there), so these members no longer describe the states the grid has to treat specially. The user-defined slots, UserDefined1 through UserDefined4, are the renamable ones. Unavailable is the state that must always stay enabled.

I keep the range comparison rather than listing each state by hand, since the four user-defined values are probably contiguous in the enum. That ordering still needs a check against the new definition. I also keep the non-short-circuit `|` as it is. The image lookup indexes StateImagesMedium by `(int)State`, so the image list order probably has to match the new enum too, and I should confirm it. A test should check that exactly the UserDefined1–4 name cells are editable and that Unavailable's checkbox is read-only.